When price factors are calculated against a market-inquiry batch, the tool factor categories 9, A, B and C match the batch's material list on model, spec and voltage only. The line's standard is ignored. If the batch lists the same model, spec and voltage under two standards, a line picks up material rows that belong to a different standard, and the factor written for it can be wrong. Other categories already respect the standard. These four should too, so that a line only sees batch rows with its own standard and the expected factor values come out.

In the factor routine, each category in sTJYSList9 builds SQL. When sJGCZBID is non-empty, meaning a market-inquiry batch is in play, it adds a left join to XLXSCLQD. For categories 9, A, B and C that join compares XLXSCLQD_XLXHID, XLXSCLQD_XLGGID and XLXSCLQD_DYDJID with the line's columns in XLXSJGBMX and stops there. A comment right above the category 9 join says outright that this batch join leaves out XLBZID, unlike the other categories. So the gap is a known inconsistency, not a design choice I need to preserve.

The consequence is simple. XLXSCLQD can hold two rows with identical model, spec and voltage that differ only in XLXSCLQD_XLBZID. A line with one standard then joins to both. It probably gets duplicated rows, or a row meant for the other standard, in whatever feeds the factor value. The fix is to require XLXSCLQD_XLBZID=XLXSJGBMX_XLBZID wherever the batch is tied to the line.

For the passes where the join is written against the line directly, I can add the standard to the join's ON condition next to the other three keys. That covers the category 9 first pass, A (feeding XLXSJGBYZZA), the pass that continues into the XLXHB join, and C (feeding XLXSJGBYZZC). The category 9 second pass is different. As the comment at the top of the loop says, it binds the batch join to the rule row instead of to the line. The rule rows share only XLXHID, XLGGID and DYDJID and carry no standard, so there is nothing on that side to compare XLBZID with. There I put the comparison with the line's XLBZID into the WHERE clause, beside the existing XLXSCLQD_JGCZBID and XLXSCLQD_JGCZBBBID filters. I also extend the loop comment to say where the standard is matched in that pass, and drop the now-false "leaves out XLBZID" remark.

Putting the condition in the WHERE clause of a left-joined table normally turns the join into an inner one. In that second pass the WHERE already filters on XLXSCLQD_JGCZBID and XLXSCLQD_JGCZBBBID, so lines without a batch row are already excluded. Adding the standard doesn't change which kind of join it behaves as. It only narrows the match. When sJGCZBID is empty none of these fragments are added, so runs without a batch stay the same. One thing to check is whether XLXSJGBMX_XLBZID can be null for some lines. An equality on null would then drop their batch match, which probably matches how the other categories already behave, but it is worth a look.

I considered adding XLBZID to the rule tables instead. That would mean schema changes to rule data that is defined per model, spec and voltage. The line already carries its standard, so comparing against the line is the narrower fix and matches what the other categories do.

A test should set up one price table with factors in categories 9, A, B and C, a single line with a known model, spec, standard and voltage, and a batch whose XLXSCLQD has two rows for that model, spec and voltage under different standards. It needs enough catalogue, section and product-feature data for each category's rule to hit. Then it calls AddPriceFactors with the batch id and version, and asserts that the line's four factor columns hold exactly the configured values for the four factors, 0.1, 0.3, 0.4 and 0.2. Duplicate or cross-standard matches would then show up as a wrong or missing value.